The SERVIS tab does not reliably follow what the user does. Clicking a job on another stage tab sometimes loads nothing, because that row is already the current one. Ticking the exact-match option reloads the whole job list and drops the chosen job. After a reload, the nota followed from AMS, or the default pick, can lose to whichever grid was filled last. Opening a file leaves the user on SERVIS, so the viewer stays out of sight. Closing the window can also fail. Each action should act on the job the user means and show the result.

Each stage grid's SelectionChanged handler returns early when the current row's nota matches `_servisSel`. Otherwise it stores the ticket and calls `RefreshServisDocs`. The trouble is that a grid's first row is current before the user touches it. When the user switches to another stage tab and clicks that first row, the selection does not change, no event fires, and the file list still shows the previous job. I want to turn the handler into a named delegate and wire it to both SelectionChanged and CellClick. The nota check already stops a click on the selected job from reloading the files again.

`RefreshServis` clears `_servisSel` before filling the grids. The comment there says this is so `SelectServisNota` or `PilihDefault` can choose a row. But filling a grid selects its first row, which fires the handler, and that sets `_servisSel` to that row. The leftover record the comment warns about comes back anyway, and the later pick is blocked or skewed. Clearing it after the three `IsiGrid` calls is the fix. I will rewrite the comment to give that reason.

The `_servisExact` checkbox calls `RefreshServis`. That rebuilds the stage grids and resets the selection, even though the option probably only changes how files are matched to the current job. Calling `RefreshServisDocs` instead keeps the job and only re-matches its files. `_servisIkutAms` still needs the full refresh, because it decides which nota is followed.

There are two smaller fixes. On Mono, closing the form clears the grids' selection and fires SelectionChanged. By then the file grid may already be disposed, so the handler should return when `Disposing` is set. Opening a file calls `BukaDocAsync`, but the viewer is on the FILE tab, so I will set `_tabs.SelectedIndex` to 0 afterwards. That index should be checked against the order in which the main tabs are added.

The tests should click a row the way a user does, with mouse down, up and click on a cell. One test should click the first row of a stage tab not yet visited and assert that `_servisSel` becomes that nota and the file grid shows its files. Another should toggle exact-match and assert that `_servisSel` does not change. A third should run a refresh and check that the AMS nota or the default is selected, not the first row of the last grid. It would also help to check that opening a file switches to the FILE tab.